When the player faces exactly heading 0, the horizontal wall does not reposition itself ahead of the player. It does so at headings just off zero, such as 340. Heading 0 is the most natural forward direction, so the wall should behave the same there as at any other "player is ahead" heading.

In wall_h, the "player is ahead" branch checks `rot_y_p > (360-42) && rot_y_p < 360` or `rot_y_p > 0 && rot_y_p < 42`. A rotation of exactly 0 satisfies neither range, because both ends are strict. So at heading 0 the wall keeps its z position instead of being moved to `min + Random.value*max`. The fix is to make the lower range inclusive at zero with `rot_y_p >= 0`. Normalizing the angle some other way is unnecessary, since 360 itself probably never appears as a Euler angle.

The scenery test currently checks only heading 340. I'm turning that check into a loop over 340 and 0. Each iteration resets the wall to z 35, turns the player, runs a frame, and asserts that z lands in the 10–40 range and is no longer 35. The reset has to happen inside the loop, because otherwise the second heading would start from the position the first one left. The player's `Go` stays outside the loop.